Encoding and decoding a string longer than a few dozen characters gives wrong results. Past a certain length the output holds characters outside the single-byte range, so the Base64 step and the round trip break. Strings of any length should round-trip correctly.

Both routines XOR each character with 15 * (i + 1). One feeds the result to Base64.Encode; the other undoes it. For short inputs the key fits in a byte. Once the position is large enough that 15 * (i + 1) goes past 0xFF, the XOR also flips bits in the character's high byte. The result then lands outside the single-byte range. Base64.Encode probably works on byte-sized characters, so those characters are mangled or lost, and decoding cannot restore the original. The fix I'm choosing is to mask the key with 0xFF in both places. That keeps it a single byte, wrapping modulo 256, and keeps the two routines symmetric. Changing the multiplier or capping the index would also change the output for short strings, which I want to avoid.

For every position where the key is already below 0x100, the mask changes nothing, so output for those inputs is identical. Any longer values stored earlier would have been encoded with the unmasked key. They may now decode differently, and I still need to check whether any exist. Tests should round-trip a string long enough to pass the wrap point and assert every encoded character stays at or below 0xFF. A short string should still produce its previous encoded form.